The web-user code in the DiaClient business layer no longer compiles against the current shared libraries. The e-mail template enumeration now uses names such as _USER_NEW_ADR and _USER_NEW_ACCOUNT. The ICompte rights check takes a different parameter list, and the web-user/address liaison table exposes a different retrieval method. User listing, the dossier-membership check and the coupling and account-creation confirmation e-mails must keep behaving as before, using the current library surface, so that the solution builds again and the same e-mails still go out.

This file touches three library surfaces. When it lists users for ICompta, it drops those who hold every function by calling metierICompte.VerifierUtilisateurPossedeTousLesDroits with the application, the user and the function list. IsUtilisateurDossier reads a user's address liaisons through BRIDATOTableWebuser_adresse.RecupererLiaisonsUtilisateurSansSecurite and takes the first liaison's oWebuser_isuite. When a user is coupled to an address or a new account is created, it builds a BRIDATOMetierEmail from BRIDATOEnumModeleEmail.confUserCouplage or confUserCreationCompte. All of these names have moved on in the referenced assemblies. The neighbouring files are being aligned the same way, for example MOT_DE_PASSE_WEBUSER_h becoming _USER_RESET_MDP and EstIsuiteAutorise becoming isIsuiteAutorise.

The fix is to rebind to the current names rather than to add wrappers or keep the old names alive. Coupling maps to _USER_NEW_ADR and account creation to _USER_NEW_ACCOUNT. The liaison lookup becomes RecupererLiaisonsUtilisateur. The rights check gets a trailing argument, for which I pass 0. I still need to look at the ICompte signature to confirm what that parameter means and that 0 gives the old behaviour, probably no extra scoping. I also need to check that RecupererLiaisonsUtilisateur returns the same liaisons for a given webUserCode as the old method. IsUtilisateurDossier depends on that, and a narrower result could change who counts as belonging to a dossier.

A test should pin down three things. First, a user holding all ICompta functions is still excluded from the partial-rights list. Second, IsUtilisateurDossier still returns the expected user for a code linked to the address. Third, coupling and creation each send the intended template. The stored templates also need a check, to make sure the new enum values point at records with the same content.